The test that waits for a notification to disappear, by running the UI until the text is off the screen, is private to one test class. Admin tests now need the same wait, for example until the reporting-enabled notice clears, so every test class should be able to use it.

Today one test class keeps a private helper, Gone(text). It starts a Stopwatch and keeps calling DeviceHost.RunUntilIdle(50, 500) while Phone.Screen still contains the text, for at most 10000 ms. It then returns whether the text is gone. The admin PIN test now unlocks reporting first. It has to wait for the ReportingEnabledTitle notification to hide before it taps imgLeft, or the tap probably lands while the notice still covers the page. Copying the loop into the admin tests would give two versions that can drift apart. Instead I move it into the shared base class, which already sets up Phone and Server, and make it protected.

The base file then needs System.Diagnostics for Stopwatch and Xamarin.Forms.Internals for DeviceHost. The original private copy has to go, so the derived class does not hide the new member. The helper's behaviour stays the same: it gives up after ten seconds, and it returns false if the text is still showing. The PIN test is what shows that the shared version works.